When loading a sinav's optik forms by sinav ID, the data reader is left open if anything throws while rows are read or mapped. Each failure then leaks a reader and probably its connection. The reader should always be closed, whether loading succeeds or fails.

The method gets an IDataReader from SinavOptikFormlariBLL.DAL.FindBySinavIDUseReader and loops over it. For each row it builds a SinavOptikFormlariBLL, fills its SinavOptikFormDetaylari through a nested SinavOptikFormDetaylariBLL.FindBySinavOptikFormIDUseList call, and adds it to the list. It closes the reader only after the loop ends. If a cast, a DBNull value, or that nested query throws, the close never runs and the reader stays open. Most likely its connection stays held too.

I'm putting the loop in try/finally and moving the existing IsClosed check and Close into the finally. A using block would also work, but Dispose could behave differently from Close on whatever reader the DAL returns, so keeping the explicit Close is the smaller change. A test should force an exception mid-read and check that the reader ends up closed and the exception still reaches the caller. The normal path should still return the full list. Other reader-based methods in this class probably have the same flaw and need a look.